The code refers to the open state of a quote by several different names (Open, OPEN, Active, New) and checks it inconsistently. Where the checks disagree, open quotes can be treated as if they were in some other state. For example, the account and authorization number editing and clearing on the payment screen may not behave as intended for open quotes. All code should use the single status that actually marks an open quote.

On the payment terms screen, EnableDisableNumbers turns on the edit buttons for the account and authorization number controls only when the quote status is New or Open. When the payment terms change away from "finance", stored numbers are wiped, both on screen and on the quote, only for New or Ordered quotes. Elsewhere, the open state is called Open, OPEN or Active in different places. The canonical value for an open quote is QuoteStatus.None, and the other places are being moved to it as well. So here I check for None instead. Leaving New in place would keep an alias that probably no longer means the same thing. The Ordered branch of the clearing rule stays as it is. I also update the comments so they say "open (None)".

A test should check three things. With a None-status quote, both edit buttons are enabled. Switching that quote from finance to another payment term clears both numbers. An Ordered quote still gets its numbers cleared, while other statuses do not. Any remaining references to New elsewhere still need a look.